The user-setting screens pass bare methods as callbacks into UserSetting's block and ignore calls, both when removing a user and when fetching the two lists. The callback parameters now take wrapped callable objects instead, so these call sites have to match. Otherwise the code no longer compiles against the updated API.

Today UserSettingItem calls removeBlockUser and removeIgnoreUser with successFunc passed directly as a method group. UserSettingMenu likewise passes successGetDataList straight to getBlockUserList and getIgnoreUserList, depending on barIndex. The same move to callable objects is going on across the codebase: event center requests, confirm dialogs, restart hooks, sort comparers. So UserSetting's methods probably now take a DelegateCallable-style parameter rather than a raw delegate, and these method groups would no longer bind.

I could add overloads on UserSetting that accept delegates and wrap them internally. But the rest of the project is wrapping at the call site, and doing that here keeps the convention uniform. So I wrap each of the four arguments in a new DelegateCallable and leave everything else alone: the listType and barIndex branching and the scrollList height math stay as they are. I should still check UserSetting's real signatures and any other callers of these four methods. A check should cover that blocking and unblocking, and ignoring and unignoring, still fire the success callbacks and refresh the list.